Several edge cases in how domain entities map to and from their proto form, and one validation rule, have no tests pinning them down. A business cost that arrives with an empty file id should read back as having no file. A shop product's note should survive a round trip. A managed discount with a negative percentage should be rejected. A metered session plan's time spans should be sent and read relative to the minimum date in UTC, even on a machine west of UTC. We want regression tests so these behaviours cannot quietly break.

The rules test class already covers entity locale messages such as the Spanish field-length text. The mapping and validation behaviours I care about here have no tests. Proto string fields default to empty rather than null, so `BusinessCost.FromProto` probably has to turn an empty `FileId` back into null. `ShopProduct.ToProto`/`FromProto` has to carry `Note` through. `InputValidator.ValidateManagedDiscount` has to refuse a negative `DiscountPercentage`. `MeteredSessionPlan` probably encodes its `TimeSpan`s as timestamps offset from `DateTime.MinValue`. I have not rechecked each of these in the production code, so the tests are what will confirm them.

For the business cost, I build a valid entity with `FileId = null`, call `ToProto`, then force `proto.FileId = ""`. This is the value a client or the wire would really send, and it is a stronger check than relying on whatever `ToProto` emits. For the product, a plain round trip with `Note = "fragile"` is enough. For the discount, I fill in everything else with valid values: a single product id, a seven-day date range and a zero-to-23-hour time range. That way the only thing that can make `IsError` true is the -10 percentage. I construct the validator with a fresh `LocaleService`, and I use the `global::PelvaVo.Validators` qualifier to avoid any name clash inside the test namespace.

The metered session plan is the subtle one. If the conversion anywhere treats `DateTime.MinValue` as local time, then on a UTC build agent the result looks correct, but west of UTC it shifts by hours, or fails near the lower bound. So the test sets `TZ` to America/New_York and calls `TimeZoneInfo.ClearCachedData()` so the runtime picks up the new zone. It restores both in a `finally`. I assert two things. Subtracting `DateTime.MinValue` from the sent `InitialTimeSpan` gives exactly 90 minutes, which pins the encoding. Reading back through `FromProto` yields a 15-minute `MeteredTimeSpan`, which pins the decoding.

There are caveats. The `TZ` variable probably only affects local-zone resolution on Unix-like systems, so on Windows this test may pass without exercising anything. The environment variable is also process-wide, and if xUnit runs other classes in parallel they could briefly see New York time. That needs a look if flakiness appears; restoring the variable in `finally` at least limits the window. No production code needs to change for these tests.